The integration test files each repeat the same small steps in their own private copies. There is creating a temporary data folder, sometimes with saved PlayerPrefs. There is typing the username and password on the login scene and tapping the login button. There is reading a user from the server under its lock. The copies have already started to drift apart. The wanted outcome is that the top-up tests use the shared test helper for these steps, with no local duplicates left. Test bodies should read the same way across files, and a change to, say, the login flow should have to be made only once.

The top-up test file has its own way of building the "returning player" scenario. `Returning` makes a fresh folder under the temp path with a GUID name and writes a `playerprefs.json` holding timeLogin 1, saveLogin 1, loginType 1 and the lan123 credentials. It then passes that folder to `TestGame`. The file also keeps a private `U(g, id)` helper that locks `g.Server.Gate` and returns `g.Server.Users[id]`. One test that starts from the login scene types the username and password into `Canvas/loginGroup` and clicks `btn_login` by hand. The lobby tests and the profile tests each hold near-identical copies of the same pieces, and the folder code is duplicated there too.

The shared `TestGame` helper is taking over these steps, and the other test files are moving to it. This file should follow so that it keeps no copies of its own. `TestGame.NewDataDir(playerPrefs)` creates the GUID-named temp folder and writes the PlayerPrefs JSON when one is given. With that, `Returning` drops its three lines of path and file work and the `System.IO` import. The JSON string stays exactly as it is, since it is what makes the second start go straight to the lobby. `g.User(id)` does what `U` did, taking the same lock and doing the same lookup, so every `U(g, 100002)` and `U(g, 100005)` call becomes `g.User(...)` with unchanged meaning. The local `U` is deleted.

The cashout-notice test that logs in from scratch switches to `g.LogIn()`. Its defaults are "lan123"/"lan123", which are the credentials the test already types. The shared method waits for "Hotline: " first, as the inline code did, and leaves the following wait, for "ID: 100002", to the caller. The test still does that wait itself. Behaviour should stay identical. This is a pure refactor, and the assertions on gold, koin, lobby id and server state keep their values.

I considered keeping `U` as a thin local alias to cut the number of edits. But the point of the change is one spelling across files, and an alias would bring back the drift. I also leave `Answer` and `DailyBonus` local, because they are specific to the top-up popups.

One edge case matters. `g.User(id)` returns the live `User` object, and the lock covers only the lookup. Later reads such as `u.Cashouts` and `u.GiftCodes` are still wrapped in `lock (g.Server.Gate)` by the tests, and that stays so. Reads of `Gold` and `Koin` through the returned object stay outside the lock, as they already were with `U`. Nothing else in this file needs to change. The `Returning` lambda still runs `before` under the gate, and the other files are being converted alongside.

No new test is needed. The existing top-up tests are the check: they should pass unchanged after the conversion. The cases to watch are the returning-login tests, which prove the PlayerPrefs file still lands where the host reads it, and the cashout-notice test, which proves the shared login taps the same controls.